The CMS storefront web view and the CMS web view on the home screen both load HTTP subresources inside HTTPS pages. Both should refuse mixed content so that CMS pages load only resources served over HTTPS, and both screens should behave the same way.

Right now `cmsStorefrontWebView` sets `Settings.MixedContentMode` to `MixedContentHandling.AlwaysAllow`. That lets an HTTPS page pull scripts, images or frames over plain HTTP with no complaint. The home fragment's `cmsWebView` is configured the same way, so fixing only one screen would leave the two inconsistent. I'm switching both to `NeverAllow`. The other choice the enum offers is a compatibility mode, which still lets some passive content such as images through. That is a half-measure, and it behaves differently across WebView versions.

The edge case is CMS content that still references `http://` assets. Those will now fail to load, so I need to check the CMS templates and image URLs, and that work probably falls to the content side. The other settings stay as they are. A test should load an HTTPS page with an HTTP image or script and assert that the resource is blocked in both web views.